The window-message numbers for reset, sync, start, stop, close and scan are defined twice, once in the sending program and once in the receiving form. If someone edits one copy and not the other, commands silently stop working. There should be one definition that both sides share.

Right now Program defines WM_USER as 1024 and private constants DC_RESET, DC_SYNC, DC_START, DC_STOP, DC_CLOSE and DC_SCAN as offsets from it. MainForm keeps an identical block, with a comment saying they are "the same numbers that Program sends", and its WndProc switch matches on its own copies. Nothing ties the two copies together, so a drift in either one would make the form ignore or misroute a message with no compile error. Program already carries the summary explaining the numbers, including that WM_USER + 5 is never sent. So I'll keep Program as the owner and mark its constants internal. A separate shared constants class would also work, but it adds a type just to hold six values. WM_USER itself can stay private because the form only needs the DC_ values.

MainForm then drops its duplicate block and refers to Program.DC_RESET and the others in its switch cases. Internal const values are still compile-time constants, so they remain valid case labels. No value changes, so behaviour is the same. A test should check that each message value the form handles equals the value Program sends, and that an unhandled number such as WM_USER + 5 triggers no action.